When a player loses their last life, only the latest reminder stays scheduled. Each new reminder wipes out the one before it, so the "new life" reminder and the earlier comeback reminders never fire. Only the 7-day "We miss you" message is left. Every reminder scheduled together should stay pending. Scheduling a fresh set should still cancel every reminder left over from an earlier round.

Right now LocalNotifications.CreateNew calls CancelAll before every scheduleNotification, and it keeps a single notificationID. The game probably schedules several reminders back to back: the lives reminder, then the 1-, 2- and 7-day comeback reminders. Each call cancels the one just made, so only the last survives. The single stored notificationID makes this worse, because one stored int can only ever cover one reminder. I don't want to drop the cancel from CreateNew and leave it there. The callers already decide when a batch starts, and CancelAll has to reach every pending reminder, not just the newest. So I'll keep every ID the plugin returns in a list. CreateNew only adds to it, and CancelAll cancels each stored ID and then clears the list. That also removes the special case for 0. I still need to check that the callers call CancelAll before each batch, and how the lives reminder text is chosen.

The test should start at 2 lives and lose twice. After the first loss there should be 1 life and no "new life" reminder. After the second loss there should be 0 lives, the "You have a new life" reminder, and three more IDs after it, the last being the 604800-second reminder. Every ID below the lives reminder should be cancelled, and it and the three after it should not.